Some tests still cast values whose declared type already fits the target, such as AppMap.Instance.me to PlayerDisplay. These casts add noise, may draw redundant-cast warnings, and hide what the API actually returns. The tests should read cleanly without them and behave exactly as before.

Two tests take the hero's figure with an explicit cast: the HP-runs-out test and the name-and-title test (RoleFiguresShowTheirNamesAndWornTitlesAndTheSettingsSwitchHidesOtherPlayersNames). Both store AppMap.Instance.me in a PlayerDisplay local. Since `me` is, or with the accompanying changes becomes, typed as PlayerDisplay, the cast does nothing. It only suggests that callers have to narrow the type themselves. The mount test's `(int)` cast on OrgMountGrade is the same kind of leftover.

I drop the casts and keep the declared local types, so the assertions still read through `me.Controller` and `me.GoTitle` with no other change. I do not switch to `var`, because the explicit PlayerDisplay type documents what the map hands back. The one risk is that `me` is declared as a base type somewhere, which would turn this into a compile error rather than a silent behaviour change. So the project building is the real check. The tests' assertions on the death clip, the name label and the title sprite must pass unchanged.